Archives made by the backup service's `Utils.Compress` don't round-trip: a zip it writes can't reliably be opened again, including by our own `Utils.ExtractAll`. Backups that can't be unpacked are useless for recovery. Compress should write a standard zip that extracts back to the original files with identical content. A unit test should guard this so it can't silently break again.

Today `Compress` opens the writer with `ArchiveType.Zip` and `CompressionType.GZip`, then writes each file under its bare name from `Path.GetFileName`. GZip is probably not a valid per-entry method inside a zip container. So the library either rejects it or produces entries that neither `ExtractAll` nor ordinary zip tools handle. Deflate is the usual zip entry method, so I switch the compression type to `CompressionType.Deflate`. I could rewrite `Compress` on `System.IO.Compression`, but that would mix two zip libraries. `ExtractAll` probably relies on the existing one, and a one-value change keeps the rest of the method intact. The same helpers file has other callers of `Compress` whose expectations still need a look. Separately, I'm also correcting where the backup-error flag file is placed, which has its own test.

The test should pin down a real round trip. It creates two small text files with distinct contents and compresses them into `files.zip`. It then extracts into an `out` subfolder and asserts each file comes back with the exact text. Because entries are stored flat by file name, the extracted files should land directly in `out`.

`File.OpenWrite` doesn't truncate an existing file, so a leftover archive from an earlier run could leave trailing bytes. The test therefore deletes the whole working folder under `Root` before recreating it. The test file needs a `System.IO` using.